The elliptic-curve and EdDSA key holder, CertificateKey, exposes its state through one- and three-letter members whose meaning is unclear. This makes the code that converts secret-key packets to and from key parameters hard to read and review, and the same holds for the signing, verification and key-loading paths. Every reader has to keep a mental map of which letter holds the private scalar, which holds raw key bytes, and which predicate means EdDSA. The wanted outcome is descriptive names for these members across the codebase. Behaviour and stored bytes must stay exactly as they are.

In this file the conversion to key parameters works as follows. For algorithm 18, when `N()` is true, it copies the secret scalar with `StringHelper.N`, runs `StringHelper.Hl` on the copy and stores it in `bsf`; otherwise it stores the scalar in `bsb`. Algorithm 19 stores the scalar in `bsb`, and 22 stores it in `bsf`. The reverse direction checks `a()` first, so those keys always become 22 and write `bsf`. Next it checks `N()`, which copies `bsf`, applies `Hl` and writes 18. Everything else writes `bsb` as 19. None of these names say what they hold, which is the whole problem.

I'm renaming the members in place rather than adding descriptive wrappers beside the old ones. Leaving both names would keep the ambiguity alive. The predicates become `IsEdDsaCurve` and `IsCurveX25519`. The fields become `rawPrivateKey`, `privateScalar`, `rawPublicKey`, `publicX`, `publicY` and `curveId`. The static size helper and the coordinate-size lookup get matching names too. The fields are assigned directly from several other places: the PEM/PPK key decoders and the source-key copier, while the signing and verification helpers call the predicates. So every call site has to move together, or the build breaks. While I'm at it, the same treatment fits the DSA interface methods and the regex match call used alongside. The control flow and the EdDSA-before-X25519 ordering stay exactly as they are. Some nearby comments still refer to the old letters, and they probably deserve a follow-up look.

This should be a pure rename, so a clean compile is most of the check. Beyond that, tests should round-trip secret keys for algorithm ids 18, 19 and 22 through both directions. They should confirm the exponent bytes match, including the `Hl`-transformed copy on the X25519 path. They should also confirm that a key satisfying both predicates still comes out as 22.